The HTML cleaner that tidies Word-generated markup has several problems. When a caller asks to keep the lang attribute, lang is still stripped, and so are the span wrappers that carry language information. Style blocks whose closing tag is written in uppercase, such as </STYLE>, are not found. A VML conditional comment with no matching end marker can make cleanup fail. Empty entries in an inline style, such as those left by a trailing or doubled semicolon, get treated as invalid CSS. The cleaner should handle all of these cleanly.

The constructor that takes removeLangAttribute only stores the flag in _removeLangAttribute. The attribute and element tables it gets from the chained constructor still contain "lang" in AttributesToReplace and the language-bearing span prefixes in FullElementsToStrip, so the flag has no effect. I plan to remove those entries from the collections when the flag is false. That keeps the rest of the pipeline unchanged. The other option is to check the flag at every place those tables are used. This assumes both collections are mutable instances, which I still need to confirm, and that they are not shared static data that other instances would then see changed.

In the class-style inlining, the closing </style> lookup is case-sensitive. With uppercase markup it returns -1, and the following Substring call throws. An ordinal ignore-case comparison fixes that. In the VML conditional handling, endIndex comes from IndexOf(second, startIndex) with no check. If the end marker is missing, Remove is called with a negative index. I will guard it so only the opening marker is removed in that case. The existing comment already accepts that the removal position can be overwritten later.

When inline styles are split on semicolons, a blank keyValue fails IsValidCSS. Replace is then called with an empty or whitespace string, plus ";" for every entry but the last. It throws on empty input and removes unrelated text otherwise. Skipping entries that trim to empty avoids this. Tests should cover: lang and the language spans are kept when the flag is false and stripped when it is true; an uppercase </STYLE> is handled; an unmatched VML conditional does not throw; and a style ending in a semicolon or containing a doubled one comes through unchanged.